The shared SEM object services container is visible to other callers before it is fully set up. The code stores the new, empty container in the shared field first and only then registers the validation, change, management, conversion and (for Phoenix) operation-validation and online services, and loads the sandbox service addresses. A concurrent caller, or any caller after a failure partway through, can get a container that lacks services. The shared container should only ever be seen fully built, with every service registered and the sandbox addresses loaded.

Right now the lazy build under the lock does `generalServiceContainer = new SEMObjectServicesContainer()` in either branch of the `IsPhoenixEditor` check, and then calls `AddService` on that field once per service. After that, still inside the same block, it loads the sandbox service addresses into `PhoenixOnlineService.OnlineService`. So the shared field is non-null from the first statement onward, while registration and the sandbox setup are still in progress.

That is the problem. The comment after the block says it runs for a thread that "lost the race and found the container already built", so this is a lock-guarded, build-once pattern. The check that decides whether to build probably looks at whether `generalServiceContainer` is null, and a fast path outside the lock probably reads the field too. Any such reader can see a container that exists but does not yet have, say, `ISEMObjectConversion` or `ISEMOnlineService` registered, and service lookups fail in ways that are hard to reproduce. There is a second, single-threaded version of the same flaw: if anything in the build throws, for example the sandbox mapping lookups, the field already holds a half-filled container, and every later call treats it as built and never retries.

My fix is to build into a local `SEMObjectServicesContainer container` declared before the branch. Both branches register every service on that local, and I assign `generalServiceContainer = container` only as the last statement of the block, after the sandbox addresses are loaded. I considered keeping the field and guarding readers with an extra "initialized" flag, but that adds state that can drift from the field, and readers would have to check both. Publishing one reference only after everything is done is simpler and keeps the rule that a non-null field means a complete container.

One detail to get right: `SEMObjectManagementManager.GetUniqueInstance` receives the container as its service provider, and the comment says both management interfaces resolve to the same per-container instance. Passing the local keeps this correct, because the local is the exact object that gets published, so the management instance's provider is still the shared container. The branch-specific sets stay as they are. Beidou gets a Beidou conversion manager and no operation validation or online service, and Phoenix gets a Phoenix conversion manager plus both extras. The `changeService` registration and the validation-engine registrations do not change. If the build throws, the field now stays null, so the next call builds again rather than returning a broken container.

Nothing else in this file needs to change for the ordering fix. I still need to look at how the field is declared and read outside the lock. If there is an unlocked fast-path read, the field probably needs to be `volatile`, or the write needs a memory barrier such as `Volatile.Write`, so that other threads see the published reference only with all earlier writes done. Delaying the assignment alone does not promise that on every runtime. Code elsewhere that clears the container needs no change, since it still just resets the field.

A test should pin down that the shared container is never seen incomplete. Several threads can request services at the same time, and each must get every expected service for the current `IsPhoenixEditor` mode, with both management interfaces resolving to the same instance. A second test should make the sandbox-address step fail, confirm the field is still unset afterwards, and confirm a later call builds a complete container.